The scale ring part control's code-behind keeps assigning return values to local variables that are never read afterwards. This happens with registry saves, Invoke calls, EndUndoRecord, Objects.Add, SetCurrentLayerIndex, Select and Delete. The build raises "variable assigned but never used" warnings for every one of them. The unused locals also suggest to readers that the results are checked when they are not. I'd like the file to compile cleanly without these warnings, and its runtime behaviour must stay exactly as it is now.

In this control, several calls store their return value in a local that nothing reads afterwards. Register.SaveOnCu goes into "registered". Every cross-thread this.Invoke goes into "objecto", in the progress value, text, position and angle callbacks. RhinoDoc.ActiveDoc.EndUndoRecord goes into "end_undo_record" in three places, and Objects.Add in the preview path goes into "id". In the layer and export helpers, SetCurrentLayerIndex, Objects.Select and Objects.Delete go into "set_current_layer", "select" and "delete". Each of these locals is dead once it is assigned, so the compiler warns about it. The names also imply that someone checks success.

The simplest fix that keeps behaviour unchanged is to call each method as a plain statement and drop the assignment. Every call still runs, in the same order and with the same arguments. Only the unused local goes away. So the undo records still close, the mesh is still added, the layer is still made current, and the temporary export object is still selected, exported and deleted.

I considered acting on these results instead, for example returning early when EndUndoRecord or Delete reports failure, or logging a failed SaveOnCu. That would change behaviour in paths I can't easily check, such as the export flow that relies on temporary objects being removed. The request is only to clear the warnings, so I won't add any new error handling here. Discards (`_ =`) would also silence the warnings, but a bare call statement is shorter and just as clear about intent.

I need to be careful not to touch assignments whose values are used. indexLayer is passed to SetCurrentLayerIndex. guid2 is used by Select and Delete. ringMesh is null-checked. The delegates "d" are passed to Invoke. All of these stay. Removing "objecto" is fine because the callbacks return void, so Invoke's result was always meaningless here. The InvokeRequired branches keep their return right after invoking. Resetting _recordSerial to 0 after ending an undo record stays as it is.

Other files in the project probably have the same pattern and may deserve the same cleanup. Nothing outside this file depends on these locals, though, because they were method-scoped. The return types of SaveOnCu and the Rhino methods don't change, and callers are fine with discarding them.

For verification, the main check is that the file builds without the unused-variable warnings and without new ones. Behaviour is best pinned down manually or with an integration test. Changing the size in the ring selector should still persist the size under \CommonItems. A preview followed by closing should leave a single undo step and no stray objects. Exporting should produce the STL file named from the file name, region and size, and should leave no temporary mesh in the document. Progress updates from a worker thread should still reach the progress bar without cross-thread exceptions.